The code cannot yet tell whether it is running under Wine. The Wine version it reports should come from that check. The answer should be worked out once and reused. On systems with no Windows libraries at all, it should simply report "not Wine" instead of failing.

Version already returns the cached _version only when Detected is true, and otherwise an empty string. The VersionCall delegate exists for calling into the runtime's version function. What is missing is the check that fills both values. Wine's ntdll exports wine_get_version and Windows' ntdll does not, so I look that symbol up with GetModuleHandleA and GetProcAddress. If it is present, I call it once to capture the version string, falling back to "" if it returns null. I prefer this over guessing from environment variables or registry keys, because the export is a direct signal from Wine itself.

I cache the result in a nullable _detected so the lookup runs at most once. Where kernel32 or the entry point cannot be loaded, as on a native non-Windows runtime, I catch DllNotFoundException and EntryPointNotFoundException and record false. I still need to confirm that the _detected and _version fields and the P/Invoke declarations exist with matching signatures. Tests should pin down four cases: on Windows the result is false with an empty Version; under Wine it is true with a non-empty version; without kernel32 it is false and nothing throws; and repeated reads do not probe again.